The game controller's passenger counters never change: passengers who board the bus and passengers who get off at the drop stop are not counted. Each boarding and each drop-off should increment the right tally exactly once, so that progress and level goals reflect what the player actually did.

In PassengerController, a passenger who reaches the bus only gets the ReachedDestination animator flag set. At the drop stop I give it a new destination and add a second OnReachedDestination listener that clears "Stand". Nothing reports either event to GameController. So I want to increment CurrentPickPeople in the boarding handler and CurrentDropPeople in the drop handler, and do the same in PassengersController.

The catch is that AddListener stacks handlers. If I only add the counts, arriving at the drop point would fire the seat handler again, counting another pickup and setting ReachedDestination again. So before adding the drop handler I call RemoveAllListeners on OnReachedDestination. The boarding handler has already run by then, so nothing is lost.

I reach the controller through FindObjectOfType<GameController>(). That is simple, but it assumes one GameController exists in the scene, which still needs a check. A test should seat a passenger and then drop it, and confirm that each counter goes up by exactly one.